Flower creation prices, the line-flower kind index and the number of create buttons are hard-coded as literals across the UI manager and related scripts. Every flower kind starts at a flat 50 water, a line flower is referred to by a bare 5, and loops assume exactly six buttons. Designers cannot give each flower kind its own starting price without editing code in several places, and the magic numbers drift easily. Each kind's starting price should come from one shared setting and be used consistently for new games and price resets. The line kind should be named, and button loops should follow the actual arrays.

Right now M_UIManager fills flowerUpgradeWater with 50 for every kind during initialisation. When a flower is removed, flowerCreateCount for its kind is decremented. If the count reaches zero, the price snaps back to 50. Otherwise it subtracts CREATE_FLOWER_RISE_WATER times the remaining count. M_DataManager seeds a fresh dbData the same way in two places. The result is one start price shared by all kinds, repeated as a literal, so giving a cheap and an expensive flower different base prices is impossible.

I want one per-kind table in SettingVar, FIRST_CREATE_FLOWER_WATER, indexed by kind. It should be read everywhere a base price is set: the UIManager init loop, the reset-at-zero branch, and both DataManager seeding loops. The refund arithmetic for a non-zero count stays as it is, because it only undoes the rise. It is correct as long as the starting point was the table value, so the explanatory comment only needs "flat 50" changed to "first price". The DBData field initializer still lists six 50s, and I should look at whether it is ever used without being overwritten. I also want motherHp to come from a setting, FIRST_MOTHER_HP, for the same reason.

The bare 5 passed with UPDATE_IS_COMPLETE_FLOWER, and the one O_Creator sends with SPEND_WATER_CREATE_FLOWER, are meant to be the line flower's kind index. Writing (int)CANNON_KIND.LINE says that directly and keeps working if the enum is reordered. I should check that LINE is probably 5 today, so that receivers behave the same. The loops over flowerCreateButton in both selection handlers, and over dragObject in O_TouchPanel, should use the array Length instead of 6. That avoids out-of-range errors, or silently skipped buttons, if the button count changes.

Edge case: the table must have at least as many entries as flowerUpgradeWater, which is sized 6 in DataManager. Otherwise indexing throws. Tests should pin four things. A new game gives each kind its table price. Creating several flowers of one kind and removing them all returns that kind to its table price, not 50. Completing a line flower posts the LINE index. The create-button scaling covers every button in the array.